When a drawing is cancelled before any wall is placed, the next drawing starts in a broken state. A typed angle no longer turns from forward, because the direction was reset to zero. A second controller also hijacks the shared instance. After a cancel, the next session should behave exactly like a fresh start.

In Start, a second controller calls Destroy(this) but does not return, so it still assigns _instance to itself and resets LastPosition. The fix is an early return, so the first controller stays the instance. In the stop path, the shared state is reset to the origin, but LastDirection is set to a zero vector, not forward as at Start. Any angle typed relative to that direction then has nothing to turn from. I'll set it to Vector3.forward. While I'm there, I'll dispose the point input through DisposeReader rather than CurrentPointInput.DisposeInput directly, probably so that the reader reference is cleared as well.

The angle-mode setter in the other file dereferenced _previewAngle before drawing had started. It now uses a null-conditional call, and StartRender picks the mode up from AngleMode. The test should start a drawing and press Escape. It should then wait until CurrentPointInput is null, start again, and check that a typed distance and angle still put the next point where expected.